The CIP-to-DPI conversion code is hard to read and review. In ConvertCipToDpi_ConnectedToPort and CipToDpiViaRouter the locals carry meaningless names like num, num2 and num5 that say nothing about what they hold: the CIP class, the instance and attribute numbers, the parse position, the bytes left over. Anyone checking the range checks or the router special case has to trace every assignment by hand. Please give these locals descriptive names so the logic can be read directly. Behaviour, return values and exceptions must stay exactly as they are.

ConvertCipToDpi_ConnectedToPort calls TryParseIoiToCia on the message, passing a start index by ref and getting back a class number plus nullable instance and attribute numbers. It returns false if either nullable is missing. It also returns false if the class is above 255, the instance above 65535 or the attribute above 255. It then maps the class through CipToDpiClass, gets the DPI service, and diverts to CipToDpiViaRouter when the DPI class is 23 and both instance and attribute equal 1. Otherwise it builds a DpiMessage, narrowing the instance to ushort and the attribute to byte. CipToDpiViaRouter walks ServiceData with a running index. It reads a path, a service byte, and three 16-bit fields for class, instance and attribute, then copies the remaining bytes into a new array.

The problem is only the names. num, num2 and num3 hold the instance, attribute and CIP class. num4 is the parse start index. num5 is a scratch nullable reused for several comparisons, and num6 is the expected value in the router check. In the router method, num is the byte offset and array is the trailing payload. Nothing in these names tells a reviewer which value goes through which bound, and that is exactly what the existing comments ask a reviewer to check.

I'll rename in place: instanceNumber, attributeNumber, cipClassNumber and startIndex in the first method, candidate for the reused nullable, expected for the comparison constant, and offset and remainingData in the router method. I could collapse the nullable comparisons into simpler forms like instanceNumber > 65535u, or drop the scratch variable. I'm not doing that. The aim is a change that is obviously behaviour-preserving, and reshaping the nullable logic would need its own scrutiny. The explicit GetValueOrDefault-plus-HasValue pattern is clumsy but correct, and keeping its shape makes the rename trivially checkable.

One naming clash needs care. The first method already has a local classNumber, the DPI class returned by CipToDpiClass. So the raw CIP value becomes cipClassNumber, which keeps the two distinct. In the router method, classNumber, instanceNumber and attributeNumber already exist as locals, so the offset and output array get names that don't collide. The out and ref arguments keep their positions and modifiers, so the calls to TryParseIoiToCia and ReadDpiPath behave the same. The initializer property names on DpiMessage (InstanceNumber, AttributeNumber, ServiceData) stay untouched. Only the right-hand expressions change.

Nothing else in the project should need updating. Every renamed identifier is a method-local variable, and no signature, field or public member changes. The existing comments about range checks before the narrowing casts and the NotSupportedException from GetDpiService remain accurate. They stay where they are.

Tests should pin down behaviour on both sides of the rename. For the first method: false when the IOI fails to parse, false when instance or attribute is absent, and false at class 256, instance 65536 and attribute 256. Values at exactly 255, 65535 and 255 should convert with the casts intact. A service other than 14 or 16 should still throw. For the router path: class 23 with instance 1 and attribute 1 should still reach CipToDpiViaRouter. With a known ServiceData buffer, the resulting path, service, class, instance and attribute should come out correctly, and the leftover bytes should be copied at the right offset with the right length.